Several result and import paths still stop short of what the tools do on Windows. SimpleImportFiles writes the import specs and then halts at the database compaction, so it never loads the text file. Points with no country are not placed on the world map. A second import into the same MDB does not cleanly replace the result tables. Linked coverage handles single assignments but not an SFN without an allotment. read74's check wants synthesis files it never reads. Each of these blocks a real run, so each should work and be covered by tests.

The current tests record where things stop rather than what they should do. For SimpleImportFiles, the test expects a NotImplementedException whose message contains "Unmanaged activation", then inspects the MSysIMEX spec files and finds an empty target table. It pins the compaction failure, not the import. Once the file is compacted and loaded by the specs, that test has to change from "writes specs up to the compaction" to "loads the file". The same holds for the createDummyCols command-line test, which now has to expect exit code 0.

For the import I want a real target: a copy of templateDB/blank_ge06.mdb rather than a hand-built MSysIMEXSpecs table. The spec gets a unique index on id, and the input file has a duplicate line. The interesting case is doubleCheckCounts. When it is false, the duplicate should be dropped before loading, the call returns true and nothing is reported. When it is true, the duplicate is left to the unique index, and the call returns false and reports "t_in: different counts after import (before: 3; after: 2)". In both cases the table should hold alpha and beta, and no tempdb.mdb should be left behind from the compaction. I run both values in one loop so their difference is visible.

For the country of a point, GetAssignIdsForFootnote has to find the country from the world map when fxm_geo.ctry is NULL. The world-map lookup reads an outlines file named by GE06_IDWM_COUNTRIES, one code per line followed by longitude/latitude pairs. Two squares, F and D, are enough. The test covers a POINT inside F and a CIRCLE whose centre lies inside D, and both ids should come back. I then move the circle's centre out of both outlines and expect an ApplicationException reading "pt is in sea". The environment variable is process-wide, so I restore its previous value in a finally block.

The linked coverage reader must also group an SFN without an allotment. Two assignments sharing linked index 2 should become one row whose extent spans both squares, longitude 10 to 12 degrees. Its tx_pts_obj should carry both transmitters, which I pin as a 32-byte blob. The single assignment stays as set 1, now marked with ReqUtil.LINKED_NOT_LINKED_ASSIGNMENT instead of the radiolink constant. To keep the file compact I generate the coverage squares with a small formatter rather than writing literal text.

Re-import needs its own test: running ImportResults twice into one MDB must succeed, and the second run must replace the tables rather than append to them. Checking one row in rrc_result_dig_incompat_UHF, and exactly the lookup pairs 1|2 and 2|1, catches any duplication. For read74, I delete the synthesis input 1 file before the failing comparison. That way the test shows the check depends only on input 2, and the expected "difference found at line: 1" still comes from the right file.

One existing assertion expects PrepareInputDBInsidePRILATRO to throw a NullReferenceException for an allotment name that matches nothing. That pins a crash, not a chosen behaviour, and I don't want the suite to lock it in, so I drop it and keep the valid-data assertions above it. Other files probably need matching test updates: the backward-compatible export now filling the template, and the other places that expected the compaction exception.